The particle layer code calls the shared `Vector2D` math helpers by passing every argument by `ref`, including values it only reads and fields of read-only `in` parameters such as `scale` and `environment.Gravity`. The compiler does not accept `ref` on those read-only values, and the call sites do not show which arguments are inputs and which are results. The helpers should take their operands as read-only and hand back their results as outputs, and every particle layer should call them that way. Emission, physics stepping, blending, Bezier offset and turbulence must give the same numbers as before.

The emission code builds `EmitPosition` by subtracting `Position` from `PrevPosition`, scaling the difference by `delta` and adding it back to `Position`. `TransformPhysicsParameters` scales gravity and wind into the context. `StepParticle` normalizes the position to get the radial and perpendicular accelerations, then adds magnetic attraction and drag into `acceleration`. It mixes the render position toward `BlendPosition`, adds a cubic Bezier offset, and remaps and applies the turbulence sample. Every one of these calls passes its arguments with `ref`, whether the helper reads them or writes them.

The problem shows most clearly in `TransformPhysicsParameters`. There `environment` and `scale` are `in` parameters, so `ref scale` and `ref environment.Gravity` try to pass read-only storage as writable, and C# rejects that. The same applies in `StepParticle` to fields of `physicsEnvironment`, which is also `in`: `BlendPosition`, `StartPoint`, `CPoint1`, `CPoint2` and `EndPoint`. Beyond the build error, `ref` everywhere hides intent. A reader cannot tell that `Add` only reads its first two arguments and writes the third.

The fix I want is for the `Vector2D` helpers to take operands as `in` and results as `out`, with the callers following. I am not copying the pattern already in one of the other layers, which passes the read-only arguments with no modifier. That compiles against `in` parameters, but the caller no longer shows that it means to pass by reference, and the compiler may silently copy. Writing `in` and `out` explicitly keeps the call sites self-describing and consistent across the layers. The helper signatures themselves probably change together with this, and that still needs a look. I also do not want a second set of overloads next to the `ref` ones, because that would leave two ways to call the same math.

Several calls pass the same variable as both an input and the output. Examples are `Add(in acceleration, in endPosition, out acceleration)`, `Multiply(in vector, delta, out vector)`, the two turbulence remap calls and the render-position additions. With `in` and `out` these point at the same storage, so each helper must read everything it needs before it writes. Component-wise add, subtract and multiply are fine as long as each output component depends only on the matching input components. `Normalize` and `Mix` need checking: `Normalize` must compute the length before it overwrites X, and `Mix` is called with `RenderPosition` on both sides. The `Normalize` call on `Position` is guarded by a nonzero check, so the zero-length case does not arise there.

With `out` results, the `= default` initializers on locals like `normalized`, `controlPoint` and `turbulencePosition` become unnecessary, but they are harmless and I'll leave them. Each `out` helper must assign both components on every path, which the compiler enforces. The other particle layers use the same helpers and need the same call-site changes. Any remaining caller that still passes `ref` will fail to compile once the signatures change, so building the whole project is the check that none are missed.

A test should pin the numbers, not the syntax. For fixed emitter positions and `delta`, `EmitPosition` should be the same as before. One `StepParticle` step with known gravity, wind, magnetic point, air resistance, blend and Bezier inputs should give the same `Direction`, `Position` and `RenderPosition`. The aliased cases, where output equals input for `Add`, `Multiply`, `Subtract`, `Normalize` and `Mix`, deserve their own direct assertions.